The FirstMatchingRouteWins test resolves "Users/Profile/Show/7" twice, once to check which route wins and again to check its area, controller, action and namespace. The duplicated resolution is noise and could let the two assertions look at different results. It should resolve once and assert on that single result.

Right now FirstMatchingRouteWins calls Resolve with "Users/Profile/Show/7" inside the Assert.Same call, then calls it again to feed AssertRoute. Both assertions are meant to describe the same match: the route should be RouteTable.Routes["UserMergedSearch"] and it should carry area Users, controller Profile, action Show and the namespace AlneDex.Mvc.Community.Categories.Controllers. Resolving twice repeats the URL literal and does the routing work twice. It also means the route identity and the route values are not proven to come from one resolution.

I'll store the result in a local RouteData named users and pass it to both checks. The expected values stay the same, so the test should pin down exactly what it did before. The "Common/LocationEdit/Save" assertion is used only once, so I'm leaving it inline. The same cleanup, hoisting a repeated expression such as company.Trim() into a local, applies elsewhere too.